The delete path in the WSAF compatibility layer stores the accessor's delete outcome in a variable named `ret2`. That name sits next to the method's own boolean `ret`, which makes the code confusing to read. The variable should have a name that says what it holds. Behaviour must not change.

In the remove logic, after the accessor is built with CustomDataAccessor.CreateDataAccessor, a local DeleteResult called ret2 takes the result of accessor.Delete. With a version, the call uses DeleteObject together with ReadCompareVersionRequired and passes version.InternalVersion. Without one, it uses only DeleteObject. ret2 is then checked against Success or ObjectDeleted to set the boolean ret. Having both ret and ret2 invites mix-ups, because one is a bool and the other is an enum.

I'll rename ret2 to deleteResult everywhere it appears, which is the declaration, both assignments and both comparisons. The delete options, the version handling and the outcomes that count as success all stay as they are. I'm keeping this a rename rather than folding the comparison into a direct return, because the surrounding code assigns ret and may depend on it further down. This is part of a wider readability cleanup that also removes redundant casts and temporaries. Existing tests on remove, with and without a version, should still pass unchanged.